The project does not build, and the owner file form (Ficha_Propietario) is one of the places that stops it. Its document routines check, delete and rename local and scanned files with a partly qualified `IO.File`. The compiler does not resolve that name to the .NET file class in this project. I want these calls to compile and point at the standard file API, with no change in behaviour. Renaming a document and cleaning up after a scan and upload must work exactly as before. It matters because the rest of the build work cannot go on until the form compiles.

In Ficha_Propietario every file operation is written as `IO.File.Exists` or `IO.File.Delete`. Three routines use them. The rename routine first checks that the prefixed original exists and that the prefixed target name is free, and only then calls `Rename`. The scan routine compresses the scanned document, prefixes `A` with `Numero_Registro_Documento` and `Tipo_Registro_Documento`, deletes the loose file from `Ruta_Scan` and from `RUTA_LOCAL_Documentos`, uploads the zip and deletes it afterwards. The compression routine deletes any older zip of the same name, renames the unprefixed scanner output to the prefixed name when needed, and adds it to a `ZipArchive`. The logic is fine. The problem is how the name resolves.

A name like `IO.File` works in VB only if `IO` binds to `System.IO` through the implicit `System` import. In this project that binding probably fails or becomes ambiguous. Some imported namespace, perhaps the one that supplies `ZipArchive` and `ArchiveOperationResult`, or something else in the project, may also expose an `IO` member, and the compiler then looks for `File` in the wrong place. I still need to confirm which import causes it. The fix does not depend on the answer, though, because writing the full `System.IO` leaves nothing for the compiler to choose between.

I could also add `Imports System.IO` and write plain `File.Exists`. But `File` is an even more generic name, and a zip or archive library could easily have a `File` type of its own, so that only moves the clash somewhere else. `Global.System.IO` would be the strictest form. It is only needed if something in the project is itself called `System`, and nothing I know of suggests that. The full `System.IO.File` form is also what the statistics form (Gestion_estadisticas) already uses for its `File.Exists` check. That form has the same partial `IO.FileMode` and `IO.FileAccess` in its `FileStream` constructor, which need the same treatment. So I will use one style across the project.

Behaviour must not change. Every path expression stays exactly as it is: the same concatenation of `RUTA_LOCAL_Documentos` or `Ruta_Scan`, the register number, the type and the file name, with or without ".zip". The `= True` and `= False` comparisons stay, as do the `Rename` calls, which are the VB runtime's and are not affected. The single-line `If ... AndAlso ... Then Rename(...)` in the compression routine keeps its short-circuit order. It tests for the prefixed file first and the unprefixed one second. I will not touch the control flow in the cleanup block either, because this work is about resolution only.

Other partial `IO.` qualifications elsewhere in the project probably break in the same way. I will search every form for `IO.` that is not preceded by `System.` and fix those too. Beyond that, the build also needs forms and globals that now have files of their own: the sales, visits, rentals, update, alerts and mortgage forms, plus the shared globals such as `RUTA_LOCAL_Documentos`, `Numero_Registro_Documento` and `Nombre_Fichero_Renombrado` that this form reads. Those are separate pieces of work that are already in place.

To check the result, the first test is that the project builds with no unresolved `IO` name. At run time, renaming a document with Enter should rename the local prefixed copy only when the source exists and the new name is free. When the new name is taken, it should leave the file alone and still reach the service call. After a scan, the loose and zipped copies under `Ruta_Scan` and `RUTA_LOCAL_Documentos` should be gone, and the uploaded zip should contain the prefixed file name.